The configuration test class drives the program's own forms and classes for users and permissions, counters, saved queries, lookup tables, company data, "Mis documentos" and report header and footer. It does not cover the conditional grid styles screen (097) at all. No list's tool opens that screen, so a regression in how a query's style is saved would go unnoticed. I want a test that opens the styles form the way a list would, creates a new style for a user's query, and checks what lands in the database. The test should check the chosen column, the condition, the value and the font size.

The test class reaches each configuration job through the program's own forms and classes. It runs them on a UI thread via EnHiloUI, reads private controls with the Campo helper and checks rows through mBD.Consultar. The header comment lists the jobs already covered, and grid styles are not among them. Screen 097 is PREHerramientaEstilosGrid.frmEstilosGrid. Since no list tool opens it here, I have to build what a list would pass: a DevExpress GridView with a couple of columns, a query id, a table name and a user. I'll use query 10000, which is probably the test query other cases already rely on, together with "CfgContador_T_General" and user 1. I still need to check that the fixture data makes that query exist.

I'd rather press the form's own buttons than call a lower-level save routine, because the point is that the screen saves correctly. The click handlers are non-public, so I invoke TBtnNuevo_Click and btnAceptar_Click through reflection with empty EventArgs, the same way a user would press them. Between those two clicks I pick the second column ("Longitud") by index. I choose condition 2 by SelectedValue, so the test doesn't depend on the order of the list. Then I type "4" as the value and "12" as the font size.

After the form closes, the test reads NombreColumna, IdCfgTipCondicionEstilo, Valor1 and TamañoFuente from ConEstilo for IdConsulta 10000. It compares them as strings, which avoids fussing over column types. If an earlier test or a rerun leaves style rows for that query, Rows(0) may pick up the wrong one, so cleanup between tests still needs a look. I also update the header comment so that grid styles (097) appear in the list.